The preset validation code is hard to read and easy to break. Preset 0, 1 and 2 are each checked against a bare literal 2 to decide whether the current counter is the timer, which gets a different decimal-point message. They are each checked against a bare 6 for the maximum digit count. The string handling also calls ToString with a culture on values that are already strings. I want these checks to read by meaning, with the limit and the counter identity each defined in one place. Validation results and messages must stay exactly as they are today.

Today each of the three preset fields, and the prescaler, follows the same steps. A non-empty value has commas replaced with dots, is passed through ToString(CultureInfo.InvariantCulture), is trimmed, and is then parsed with double.Parse under the invariant culture. For the presets, a decimal-point check follows. When it fails, the code compares MelvadexConstants.CurrentCounter with the literal 2 and reports IDS_Melvadex_MSG54 for that case. A length check comes next: if the string is longer than 6, a minus sign and a dot are discounted, and anything still over 6 gets IDS_Melvadex_MSG65.

Two things make this fragile. The 2 and the 6 are repeated in every preset block, so changing the digit limit or the counter numbering means finding every copy. Nothing at the call site says that 2 is the timer, whose decimal point is F2. The ToString(IFormatProvider) call on a string does nothing: it returns the same string, so the culture argument suggests formatting that never happens. The culture that matters is the one passed to double.Parse, and that stays.

My plan is to compare CurrentCounter against the timer member of a counter enumeration, cast to int because CurrentCounter is compared as an integer, and to compare lengths against a single preset-length constant in MelvadexConstants. I could write a local const in this file, but the digit limit is a device property and probably belongs beside CurrentDecimalPoint and CurrentCounter. An enum member also documents the counter identity better than a comment next to a number. I also considered folding the three preset blocks into one helper, since they are nearly identical. That is a larger restructuring with more risk, so I am keeping this to naming and dead-call removal. I will update the comment above the first counter check to say why the timer is special.

The edge cases all concern keeping behaviour identical. The timer member must have the value 2 and the length constant must be 6, or results shift silently. I need to check the enum and constant definitions rather than assume them. Dropping ToString leaves the Replace and Trim order as it is, so "1,5" still becomes "1.5" before parsing. The documented example "-123.456" still has length 8, drops to 6 after discounting the sign and dot, and passes. The empty-input defaults for each field and the prescaler's "1" default are not touched. I am leaving the decimal-point condition itself alone in this change.

The same redundant string ToString pattern appears elsewhere, and I am cleaning it there too. The user-time validation does the same Replace/ToString/Trim and also uses unclear names like _currentValueIntegerPart, which holds the full parsed value and not an integer part. The logging service calls ToString on LoggingLevel before parsing it. If that setting is a string, the call is dead, and the int cast around the warning-type comparison can go. Several converters call ToString on XAttribute.Value or on Split results. Other files probably have more of this and are worth a search.

Tests should pin the current outcomes. A preset of "-123.456" should pass the length check. A seven-digit integer such as "1234567" should produce MSG65. A decimal-point mismatch should produce MSG54 only when CurrentCounter is the timer value and the other message otherwise. Comma input should parse the same as dot input. A test that the timer member equals 2 and the length constant equals 6 would catch a later accidental renumbering.